The front-till code still refers to an old namespace, AdaptivePOS.Persistencia.Mapeamento, when it creates the abastecimento table adapter. That namespace no longer matches where the typed dataset lives, so the project does not build. It needs to resolve against the project's current namespaces so it compiles again.

In this method the code opens a connection on taPrevenda and works with prevenda, item prevenda and abastecimento table adapters. Two of them are declared and created through the short dsXxxTableAdapters prefix. The ABASTECIMENTOTableAdapter is declared the same way, but it is created with a fully qualified name under AdaptivePOS.Persistencia.Mapeamento. That namespace is probably left over from before the code moved to EvnoLia.EvlaLio, and the compiler no longer finds it. I will create the adapter with the same short qualifier used for its declaration and for the other adapters. That way it resolves through whatever using directives the file already has. I prefer this to writing out a new full namespace because it stays consistent with the neighbouring lines.

The same cleanup touches other files. A designer binding source now points at FrenteCaixa.AbastecimentoVO. A DINHEIRO lookup now passes FrenteCaixa.TipoRecebimento.DINHEIRO without the explicit cast to int. Any remaining stale qualified references still need a search. The real check is a clean build, and then confirming that the prevenda flow still opens the connection and reads abastecimento rows as before.